In the Consultation JSON parsing, the callbacks for "hungUpAt" and "finishedAt" still name their parameter startedAt, a leftover from copying the "startedAt" handler. This misleads anyone reading or editing the timestamp parsing. Each parameter should be named after the field it receives.

In the consultation parsing, three GetField calls read "startedAt", "hungUpAt" and "finishedAt". Each hands its JSONObject to a delegate that runs DateTime.TryParse on JSONUtilities.GetCleanString of the value, writes into the matching consultation field, and uses JSONUtilities.FailedOptionalField when the field is missing. The last two delegates take a parameter called startedAt. Each delegate has its own scope, so behaviour is correct. The problem is that a reader can easily think hungUpAt is being filled from the started timestamp, and the timestamp-based status logic just below makes that mix-up costly.

I will rename each parameter to match its field and leave the logic alone. Behaviour does not change, so no new test is needed. An existing parse test, if there is one, should still show that each timestamp lands in its own field. The other files being touched get the same kind of leftover-name cleanup, such as future becoming response and temp becoming medicines. That work is separate from this file.